The UltimatePoisonFume wrapper has members that call into native code, but the class has no storage for the native field and method handles those members need. The same gap exists in other plant wrappers. As a result the class does not build, or cannot reach its native counterparts. Each wrapper should carry the handles it uses so the calls resolve.

UltimatePoisonFume derives from Shooter and wraps a native class. Its members, such as the vtable-dispatching Awake, work through native field and method info pointers. Those pointers include the particle and emission fields and the Awake, PlantShootUpdate, EnableParticle, DisableParticle, Attack2, Attack3, AttackZombie, Shoot1, the constructor and an unclear private method that takes a Vector2 and BulletMoveWay and returns a Bullet. None of them is declared on the class, so nothing exists to hold the handles. The fix is to declare each one as a private static readonly IntPtr on the class itself. They should not be inherited from Shooter, because every handle belongs to a specific class. A static constructor probably fills them, and that needs checking. Sibling wrappers such as AbyssSwordStar and its nested state machine, CherrySplit, BigGatling and SeaCactus need the same declarations.

The names must match their uses exactly, including the suffix describing visibility, return type and parameters. I still need to confirm that the initializer assigns every one. A test should construct the wrapper around a live native object and call Awake and Shoot1. It should check that neither call fails on a zero handle.